Several scripts are cluttered with type casts and conversions that have no effect, such as the casts on the texture offset and the detected shape in the gesture handling. They make the code harder to read. Remove them while keeping every behaviour exactly the same.

In `gesture`, the code builds `tileOffset` from `(float)_database.tileOffset`. The `Vector2` constructor already takes floats, and the stored offset converts implicitly, so that cast adds nothing. The detected shape is read as `(ShapeType)touchRecorder.getDeterminedShape`. Dropping that cast only compiles if `getDeterminedShape` already yields a `ShapeType`, so the compiler confirms it is redundant. The cast-free versions behave identically. Both the sphere texture offsets and the swipe branching that follows stay untouched.

I'm doing the same sweep in the related scripts. `rootObjects.Count - 1` goes into the float `maxValue` implicitly. `System.Convert.ToInt32(cropWidth/2)` wraps an int division that is already an int, so removing it keeps the same truncation. `Mathf.Floor` already returns a float. The `as Texture2D` on `loadImage` can go only if that member is typed `Texture2D`, and the compiler will tell me if it isn't. I'm deliberately not changing any arithmetic, such as turning integer division into float division, because that would alter crop positions. A check should confirm that the build compiles, and that panorama cropping, slider range and texture offsets produce the same results as before.